When the mouse moves over an error-set cell in the generated HTML report, nothing pops up. The error details should appear on hover and vanish when the mouse leaves. Today the handler the report emits is broken JavaScript because of how the visibility arguments are quoted. This matters because readers cannot see which errors belong to a set.

The template uc_strDetailErrSet builds a table cell with onMouseOver and onMouseOut handlers that call ViewData(errorset{0}, ...). The visibility arguments are wrapped in doubled single quotes, ''visible'' and ''hidden''. Doubling a quote is an escape in some other string formatting, but a C# string literal does not treat it that way. I expect these templates go through String.Format, given the {0} to {3} placeholders, and composite formatting only escapes braces, not quotes. So the doubled quotes reach the page as they are. The browser then reads ViewData(errorsetN,''visible'') as an empty string followed by a bare identifier, which is a syntax error, and the hover does nothing.

The fix is to use single quotes around visible and hidden inside the attribute. The attribute itself stays wrapped in escaped double quotes. I leave the placeholders and other attributes as they are, and nearby templates have no quoted JS arguments. Whatever emits the errorset{0} elements and the ViewData script should probably get a quick look to confirm the names match. A test should format the template with sample values and check that the output has ViewData(errorsetN,'visible') with single quotes only.